Text boxes, text paths and drawing groups can now come in without any transform, for example from VML or from group children. Measuring the rotated inline extent of such objects must not fail. An object that has no transform should count as unrotated.

Today the rotation lookup in RotatedInlineExtent assumes every anchored text box, text path and group carries a Transform, and it reads RotationDegrees straight off it. Other parts of the parser are changing. VML text boxes now yield AnchoredTextBoxContent directly, and a new group parser builds nested AnchoredGroupContent and text boxes from DrawingML children. So the Transform on those content types is probably becoming nullable, or is at least not always set. Reading through a null Transform would then throw, or fail to compile under nullable annotations.

The smallest correct fix is a null-conditional read that falls back to 0 for those three cases, which matches the existing 0.0 default for unknown content. I leave shapes and pictures alone, since their Transform and Drawing still look non-nullable. It's worth checking whether a missing transform should instead inherit something from the parent group. Tests should check that an inline VML text box, and a group without grpSpPr, both report zero rotation. They should also check that a rotated DrawingML text box still reports its angle.